The inflater is very hard to read or maintain because the tables and Huffman types it relies on have opaque names. One short name in the tables class is overloaded for four unrelated jobs, tree-node fields give no hint of their role, and even the doc comments refer to these cryptic names. The code-entry struct also has a field called Symbol that does not hold a symbol. I want every one of these members to have a descriptive name that matches what it does, with comments updated to match. Decompression behaviour must not change at all.

The inflater reads a block header and then picks its Huffman trees. For one block type it uses a shared fixed set from DeflateTables.bsa. For the dynamic type it reads code lengths and builds trees with DeflateTables.bsg(literals, distances). Decoding walks a HuffmanNode bit by bit: a 1 goes to bsw, a 0 to bsv, and the walk stops at a node whose bst is set and returns its bsu. The tree set exposes the literal/length tree as bsx and the distance tree as bsy. Length symbols are resolved through another bsg overload with two out parameters, and distances through the parallel arrays bse and bsf. The code-length order is bsb, and byx turns a code table into a tree.

The problem is that none of these names say what they are. The worst case is bsg, which covers four unrelated operations told apart only by their parameter lists. One builds a tree pair, one looks up a length base and its extra-bit count, one makes codes from an int[] of lengths, and one assigns codes in place on a HuffmanCode[]. To read ReadDynamicCodes today I have to resolve overloads in my head, and the summary comments just repeat the cryptic names, so they explain nothing. HuffmanCode.Symbol is misleading too. ReadDynamicCodes fills only Length and the assign step fills the other field, so that field probably holds the code bits, not a symbol index.

I could add more comments and leave the names alone, but comments that lean on names like bsv and bsw stay useless. I am renaming instead: FixedTrees, BuildTrees, GetLength, MakeCodes, AssignCodes, BuildTree, DistanceBase, DistanceExtra and CodeLengthOrder on DeflateTables. On the nodes I use IsLeaf, Symbol, Zero and One, and on the tree set Literals and Distances. HuffmanCode.Symbol becomes Code. I am giving the four bsg overloads four separate names rather than keeping one overloaded name, because the overloading is the main source of confusion. The doc comments on DecodeSymbol, ReadDynamicCodes and HuffmanCode are rewritten around the new names.

The fiddly parts are the overloads. MakeCodes(int[]) and AssignCodes(HuffmanCode[]) used to differ only by argument type, so each call site has to move to the right new name. A wrong pick would probably not compile, which helps. Renaming the struct field to Code while the node gains a field called Symbol could collide in my head, though not in the compiler. I need to check every reader of HuffmanCode.Symbol and make sure each one really treats it as code bits. If some place uses it as a symbol, the rename exposes a real question rather than just changing a name.

These members are declared in other files, so DeflateTables, HuffmanNode and the tree-pair type all have to be renamed together. Any other user of them, for example a compressor sharing the tables, probably needs the same edits. I will search the project for each old name, including in comments, before I call this done. The members are internal, so there is no outside API to keep compatible.

No logic is meant to change, so a test should pin down identical output. Inflating streams with stored, fixed-Huffman and dynamic-Huffman blocks should produce the same bytes as before. That should include a dynamic header whose repeat run crosses from the literal lengths into the distance lengths, and long length/distance copies that use extra bits. If a compressor shares these tables, compressing and then inflating again should round-trip unchanged.